Installing the bank transfer module does not make its document types known to the documents framework. The plain, US, ZUS, currency and SEPA transfer types, the bank statement type and the bank operation type from BankDocumentsHierarchy are never registered with a document provider. Documents of those types therefore have nothing to resolve or serve them. Module installation should register all of these types, each with a suitable provider, and report a failure the same way the other install steps do. A host or test that installs the module can then work with bank documents straight away.

Today `Install` builds a `CResult` and runs a chain of steps: permissions, the bank format plugin, bank system, bank accounts, transfers and operations. It returns early on the first error. None of these steps saves document types to `FDocumentsTypes`. The hierarchy in `BankDocumentsHierarchy` defines a Guid and a Name for each transfer kind, for the statement and for the operation, but the documents layer never learns which provider belongs to them. The host program and the test `TestHost` both depend on `Install` to set things up, so they inherit that gap.

I'll add one private step that saves a `DocumentsType` for each type and put it first in the chain. Later steps probably expect the types to exist already; that still needs a look, but registering first is the cautious order. The five transfer kinds share one provider class, `BankTransferDocumentProvider`, which takes the type Guid, so a small table of Guid and Name pairs walked in a loop is clearer than five copied calls. The statement uses `BankStatementDocumentProvider`. The operation needs nothing special, so the generic `DocumentProvider<BankOperationDocument>` is enough and I don't need a dedicated class. I considered registering the types from `Initialize` instead. Install is where the other persistent registrations happen, so it belongs there.

Inside this step every save goes through `result.Check` with no early return. One failing type does not hide problems with the others, and the combined result still carries any error. `Install` then checks `.Error` on it and stops before permissions, which keeps the existing error flow. I need to add the `System`, `PrilaDex.Documents` and `PrilaDex.Documents.Services` usings for `Tuple`, `DocumentsType` and `FDocumentsTypes`. Running install twice depends on whether `SaveDocumentsType` replaces an existing entry or rejects it. That should be checked so a reinstall does not turn into an error.

A test should run after the shared `TestHost` install. It should confirm that each of the seven Guids resolves to a registered document type with the expected name, and that each transfer type's provider is tied to its own Guid and not to a shared one. The existing assertion that `Install` succeeds already covers the case where registration reports an error.